The private helper that pulls a property name from a lambda is cluttered with guard clauses and a custom error message. Its callers are all inside the class and pass simple property lambdas. I want the helper cut down to its essentials so it is easier to read and maintain.

Today GetPropertyName does several things. It rejects a null expression with ArgumentNullException. It takes the body and unwraps a Convert or ConvertChecked UnaryExpression, so a boxed value-type property still resolves. It then uses TryCast to a MemberExpression and throws ArgumentException saying the expression has to read a property. The function is Private Shared, so every caller is in this class and probably passes a literal property lambda. That makes the null and non-member branches defensive code that should never run. I am keeping the Convert unwrapping, because boxed value types are a real case.

I will replace the TryCast and its guard with a DirectCast on the body and read Member.Name directly. The failure behaviour changes. A null argument now fails with NullReferenceException when Body is read. A non-member body, such as a method call or a constant, now fails with InvalidCastException. Both are acceptable only while the callers stay this narrow. I still need to check each call site in the class to confirm it passes a plain property lambda. Tests should pin down two things: a reference-type property and a value-type property behind Convert both return the bare property name.